The type alias used for the instrument settings in PageResponse201606 is named with a "_3" suffix, but it actually points at InstrumentSettings201606, not InstrumentSettings3. Today a summary comment has to warn readers about this mismatch. The alias name should say which type it really refers to, so the code reads correctly without the warning and nobody mistakes the property's contract type.

Right now the file defines the alias DataEntry_InstrumentSettings_3 for PritaNor.Blaise.Runtime.DataContract.Common.Instrument.InstrumentSettings201606. The InstrumentSettings property of PageResponse201606 uses it, and the class implements IHasInstrumentSettings201606. So the underlying type is already correct; only the alias name is wrong. That is why a doc comment on the class explains that the alias does not point at InstrumentSettings3. A comment that apologises for a bad name is weaker than simply fixing the name. Anyone skimming the property signature will still read "_3" and assume the older settings type.

I'll rename the alias to DataEntry_InstrumentSettings_201606, which matches the existing DataEntry_ActionResult_2 naming style, and update the property's type to use it. With the name now correct, the warning comment on the class serves no purpose, so I'll delete it. An alias is local to this file, so no other code refers to it. The resolved type stays InstrumentSettings201606, and the DataContract namespace, the property name and the DataMember attribute stay the same. That means the serialized contract and the interface implementation are unaffected. No behavioural test is needed beyond confirming the project compiles. An existing serialization round-trip for PageResponse201606, if there is one, should keep passing unchanged.